The move states use different names for the same things. One calls the state machine unitStateMachine, another myFSM. One calls the character controller controller, another MyCC. The attack position goes in movePos in one place and vecTarget in another. Unit code should agree on one set of names so it is easier to read and to keep working together.

Across the project, the move states are being moved onto one naming scheme. The state machine on ViewUnit becomes mStateMachine. The CharacterController becomes CController. The StateParam field that hands the hit point to the attack state becomes targetPos. In this Suslik move state, the attack hand-off calls owner.unitStateMachine.SetTargets and ChangeState, and it fills param.movePos. The grounded check in Excute reads owner.controller.isGrounded. Once ViewUnit and StateParam are renamed, those references will not compile.

I am only swapping the names to match the new members. The logic stays the same. The target still comes from the hit, targetPos is still hit.point, the state still changes to State_Attack, and the return values are unchanged. The attack state probably still reads movePos and needs a look so it reads targetPos instead. Other files that touch these members also need checking. A test should confirm that the position the attack state receives is still the raycast hit point.